The main window misbehaves in three ways. If a user simply maximizes it, it acts as if it were in full-screen mode, hiding the PTZ buttons and laying out the picture wrongly. A camera with a refresh interval of 0 fails when it is selected instead of falling back to fast polling. Snapshots are saved with a hard-coded backslash, which breaks on non-Windows platforms. All three should work, and the new automated tests must be able to rely on them.

Three places decide between full screen and windowed by checking WindowState: PTZcontrolsSetVisible, pBoxPositions, and the handler that checks whether the window is Normal. A maximized window therefore counts as full screen, which hides the PTZ buttons and sizes the picture box for a frameless view. The real sign of full screen is that the menu bar is gone; the full-screen toggle probably sets Menu to null, and I still need to confirm that. I'll test Menu == null (or != null for the windowed case) in all three places so they agree. Keeping WindowState and adding a second flag would just create another state that can drift.

In the camera-selection code, timer1.Interval receives RefreshInterval*1000 before the zero check runs. A WinForms Timer rejects values below 1, so a camera with interval 0 probably throws before the fallback to 100 ever applies, and a negative value does too. Clamping with Math.Max(..., 100) before assigning covers both cases. For the snapshot name, joining SnapshotSavePath with Path.DirectorySeparatorChar instead of a literal backslash makes saving work off Windows. An empty path still produces a rooted name, so that case needs a look. Tests should pin several things: a maximized window with its menu still shows enabled PTZ buttons, a camera with interval 0 can be selected without an exception and polls at 100 ms, and a snapshot lands in the configured folder.